The wheel ticket printing has some rough edges. A reprint can rename the wrong PDF, or miss the rename, if the selected ticket path changes while the printer is still busy. If a print fails to start, the reprint button stays disabled for good. Writing a ticket over an existing file of the same name can leave old bytes after the new content. Some bet rows get no text when a name length is not one of the handled cases. Print processes are also never released. Reprints should be reliable, and every ticket should print complete and correct.

In the reprint path, the code builds a Process with Verb "Print" for CurrentDataPath. It calls process.Start() first and only afterwards sets EnableRaisingEvents and attaches the Exited handler. That handler reads CurrentDataPath when the printer process ends, not when the print began. So if closePrint() or a click on another slot changes the field in the meantime, the handler renames some other file, or fails on a null path. Because the handler is attached after Start, a very short print process might also finish before anyone is listening. The Process object is never disposed. If anything in the try throws, the catch only logs, and reprintT.button stays non-interactable. The reprint code probably disabled that button before starting, as the horse printer does, but I still need to check where this class does it.

I will copy CurrentDataPath into a local, printedPath, before wiring the event, and use only that local inside the handler. I will set EnableRaisingEvents and subscribe before calling Start. The handler disposes the process once the rename is done. I considered a using block here instead, but that would dispose the process while the printer may still be running and its exit event is still wanted, so disposing from Exited is the right place. In the catch I set reprintT.button.interactable back to true, so a print that never starts leaves the slot usable.

GenerateFile opens the target with FileMode.OpenOrCreate. That mode does not truncate, so regenerating a ticket whose earlier PDF was longer leaves stale trailing bytes and can corrupt the document. FileMode.Create truncates an existing file or creates a new one, which is exactly what is needed here.

Each column-formatting block ends in else if (finalBet[i2 + 1].names.Length == 2). When the second name's length matches neither that test nor the first branch's condition, columns is not assigned on that pass. Depending on where it is declared, it then probably keeps the previous row's text or stays empty. Turning the last branch into a plain else guarantees every row gets formatted. A name of unexpected length then simply uses the two-character spacing, which is a better outcome than a missing or duplicated row. All four blocks need the same change.

The direct print method near the end also creates a Process and never releases it, so I will make that a using declaration. I need to confirm that nothing there relies on events firing after the method returns. I also need to confirm that the project's C# language level accepts the using-declaration form. The horse printer, print2, has the same patterns and gets the same treatment so the two stay consistent.

Tests should cover the following cases. Write a long PDF to a path, then regenerate a shorter ticket at the same path, and check that the file length matches only the new content. Change CurrentDataPath after a reprint starts and check that the original file is the one renamed with " reprinted". Make Start throw and check that the button becomes interactable again. Feed bets whose second name length falls outside the handled cases and check that every row has text.